The graph view's drawing code is hard to read and maintain. Font sizes appear as bare numbers in several places: 9 for state labels, 8 for transition labels, and 7 as the zoomed-out floor. They have to be kept in step by hand. The file also imports namespaces that are empty or redundant, and it uses casts that add nothing. I want this cleaned up so the intent is obvious and the sizes are defined once. Rendering and selection highlighting must behave exactly as they do now.

The font setup code hard-codes its sizes in two places. UpdateZoomDependentVariables computes 9 × zoom for m_stateFont and 8 × zoom for m_transitionFont, and clamps each to at least 7. The initialisation that creates the pens also builds fonts at 9.0f and 8.0f directly. If someone changes one of these and not its twin, the unzoomed and zoomed text drift apart. I'll introduce k_defaultFontSize, k_defaultTransitionFontSize and k_minFontSize in the class, with the same values 9, 8 and 7, and use them everywhere. They need to be float, or at least convert implicitly, so that the Font constructor and the multiplication by zoom keep the same arithmetic. The 7 floor still applies to both fonts.

The usings for LanroRen, LanroRen._hkBehaviorEditor and LanroRen._hkBehaviorGraph can go. The code already lives inside namespace LanroRen, and the two sub-namespaces exist only as empty stubs in the CustomDlgs file, whose own comment says nothing in them is used. Those stub declarations should be deleted along with the imports. Otherwise they linger with no purpose.

The riskier part is the highlight check. It currently compares selected against parentState with both sides cast to object, and the comment says this forces a plain reference comparison. Dropping the casts reads better, but only if neither type defines an operator== overload. I still need to check hkState and the declared type of selected before relying on that. A test should pin down the highlighting: a parent state that is selected, or that appears in the trace, is drawn as non-secondary. Text size at low zoom should also stay unchanged.